The client forms carry a lot of redundant code: strings passed through ToString() again, temporary variables assigned only to be returned or handed straight on, and similar noise. This makes the forms harder to read and review, especially where column-hiding and node-lookup logic is already fiddly. I want these forms tidied so each spot says plainly what it does. Visible behaviour must not change: the grid loads the same data per item, hides the same columns, reads the same JSON value with quotes stripped, and picks up the same bid code.

In this form the JSON reader parses the file, takes o[key].ToString(), strips double quotes into a local, then returns that local. In the node loop it compares bNode.key.ToString() with "bidCode" and stores bNode.Value.ToString() in sJyId. In the switch each case ("企业业绩", "项目负责人资质", "项目负责人业绩", "专职安全员") calls a cleanTender method into a named DataTable (dt, dt2, dt3, tempDt), binds it to dgvData.DataSource, and then hides columns by index. None of those locals is used again, so I can return the replaced string directly and bind the method result directly.

The ToString() calls on key and Value only make sense to drop if both are already strings. Assigning Value to sJyId without conversion depends on that, so I need to check the node type before relying on it. One small difference follows. If key were null, the old ToString() would throw, while a plain string comparison just yields false. I accept this, since a null key is not an expected case. I am keeping o[key].ToString(), because o[key] is a JToken, not a string.

The column hiding stays as it is. Per the existing comment, columns are regenerated on each DataSource change and the indexes depend on the returned table's column order, so binding the result inline does not affect it. Sibling forms have the same redundant ToString() calls on XML attribute values, InnerText and exception messages, plus throwaway temporaries, so I am cleaning those in the same pass. A test should pin that the reader still returns the value without quotes, that sJyId gets the "bidCode" value, and that each item binds its table with the same columns hidden.